Two battle tests do not hold up. The won-adventure test looks up a reward card by the bare name "card2". It can find a card left behind by an earlier result instead of the one the current reward shows. The artifact test drives a packet and an effect wait, which needs a main frame work object created by hand, so it is slow and fragile. It also never checks what the soldier window's artifact button does for a soldier without an artifact. Separately, a test that expects a packet to be sent can hang forever when none arrives.

In the won-adventure test, I close all forms, go to the lobby, run AdventureResult(0), then call GameObject.Find("card2") and send it OnMouseUpAsButton. The bare name matches any object called card2 anywhere in the scene. Cards from an earlier result are probably still alive when this test starts, because they are torn down at the end of a frame, not at once. So the lookup can return a stale card. I want two things. First, a Frame() before entering the lobby, so the old cards are gone. Second, a lookup through the parent, "FX_REWARD/card2", so only a card under the reward effect can match. A comment will say why the extra frame is there, since it looks pointless otherwise.

The artifact test now creates an NmMainFrameWork by hand when none exists, because the effect's wait runs on it. It then feeds a GS_ARTIFACT_INFO_SET_ACK for soldier 501 and steps two frames to see ARTIFACTS_DLG open. After that it opens SOL_MILITARY_GROUP_RENEW_DLG, selects the first soldier and checks that BT_Artifact reopens the artifact window. The first half tests the new-artifact effect more than the soldier window. It depends on frame timing and on a singleton the test builds itself.

I would rather test the button directly, including the case it does not cover today. For a soldier with no artifact equipped, the button should offer that soldier kind's artifacts in ARTIFACTSSELECT_DLG, and ARTIFACTS_DLG should not even be created. That needs base data in ArtifactsManager for the kind. I guard on IsArtifactBaseData_ByCharKind(2) and add an ARTIFACT_BASE only when it is missing, so a repeated run or another test that already loaded data does not get duplicates. The kind 2 has to match the soldier the test dispatches; I should confirm that against the soldier setup rather than assume it. Then I mark the soldier as equipped by calling SetArtifactData on GetSoldierInfoBySolID(501) with a SOL_ARTIFACTSINFO. I click BT_Artifact again and expect ARTIFACTS_DLG shown. This skips the packet and the effect wait completely, so the hand-made main frame work and the two frames go away.

The test name has to change to say what it now pins down. The button offers the kind's artifacts first, and opens the artifact window once one is equipped. The checks that matter are: ARTIFACTSSELECT_DLG shown and ARTIFACTS_DLG not loaded at all in the empty state, then ARTIFACTS_DLG shown after equipping. Using IsForm rather than IsShow for the negative check is stricter, because it catches a window loaded but hidden.

One edge case is the order of the two clicks. The soldier info lookup by ID needs the soldiers packet to have been dispatched already, which happens before the form is loaded. Both clicks go to the same selected list entry, so the second click sees the updated soldier without reselecting. The test still ends with CloseAllExcepts so later tests start clean.

Elsewhere, ManagerTests.Sent reads from the accepted server socket with no timeout. If the action under test never sends anything, as a broken reward-card click would, the test run blocks instead of failing. Setting ReceiveTimeout to 5000 on the server socket turns that into an exception, and the test fails.